ScoreManager has a public constant for the score at which the game switches to form-change mode, and its name is misspelled ("FOMR" instead of "FORM"). It should be spelled correctly so the name is readable, easy to search for, and consistent with its sibling dual-mode constant.

The constant GAME_FOMR_MODE_CHANGE_SCORE holds 3 and sits next to GAME_DUAL_MODE_CHANGE_SCORE, which holds 6. The mode logic compares the score against the first constant to pick COLOR_CHANGE. Otherwise it compares against the second to pick FORM_CHANGE, and past that it picks the dual mode. The only problem is the transposed letters in the name. I'm renaming the constant to the correct spelling and updating its one use in the score comparison. The value and the comparison logic stay exactly as they are.

I'm renaming rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for one value. Because the constant is public, other scripts may refer to it. I still need to search the project for the old name, but I expect no other references. A test here would only need to confirm unchanged behaviour: the game stays in colour mode below 3 and switches to form mode from 3 until the score reaches 6.